In SetIndirectAddress_FromSymbolTable, the local that holds the value parsed from the symbol table file is named hexValNotIn_SYB. The name suggests the opposite of what the variable holds, which misleads anyone reading the lookup. It should get a name that says what it carries, with no change in behaviour.

SetIndirectAddress_FromSymbolTable builds the path to the APPLI.SYB file from the project path and reads it line by line. When a line matches, it converts a slice of that line from hex with Convert.ToUInt32(strtemp, 16) and stores the result in hexValNotIn_SYB. That variable starts at 0 and is returned at the end, so a caller gets 0 when nothing matches. The name claims the value is "not in" the SYB file, when it is in fact the address read from that file. I am renaming it to symbolAddress at its declaration, its assignment and its return. It stays a local, so no callers change.

Other files in this cleanup do the same kind of thing: bo1 becomes tskType, a loop index str becomes charIndex, and the col*Eq* flags become the *Empty flags. I am leaving the logic alone here. The reader still closes only on the normal path, and a bad hex slice still throws. A test only needs to confirm that a matching entry still returns its parsed address and that no match still returns 0.